Three problems show up when the device's polling worker runs alongside the UI. Controls registered or unregistered from the UI thread can collide with the worker while it applies pending additions and removals, and that can corrupt those lists or throw. Calling the firmware upgrade with an explicit file name does nothing, because only a file picked in the dialog starts the upgrade. Pausing polling during the short wait after a timeout is ignored, and polling starts again anyway. I want registration to be thread-safe, named firmware files to upgrade, and a pause to hold.

The add and remove methods for Modbus controls run on the caller's thread, which is usually the UI. They check `_modbuscontrols` and append to `_tobeadded` or `_toberemoved`. The polling worker, at the start of a POLLING cycle, enumerates those two queues, applies them to `ModbusControls` and clears them. Nothing coordinates the two sides. An append during the worker's `foreach` invalidates the enumerator. An append between the worker's loop and its `Clear` is lost silently. The Contains checks also read the live list while the worker may be changing it.

I'll put both sides under the `lockThis` object the class already uses. The add and remove methods take it around their check and append. The worker takes it only around the apply-and-clear block. I'll keep `monitoraggio()` outside the lock. Only the worker changes `ModbusControls`, so enumerating it there needs no lock, and a long poll must not stall a UI thread that is registering a control. The other choice would be concurrent collections, but those would not make the check-then-add atomic. A single short lock is simpler and matches the existing queue design.

The firmware upgrade method only starts `FileWorker` inside the branch where the dialog returns OK. A caller who passes a file name skips the dialog and never reaches `RunWorkerAsync`, so a named upgrade silently does nothing. I'll move the start out of the dialog branch. It will run whenever the name is non-empty, whether given or picked, and `FileWorker` is idle. If the dialog is cancelled the name stays empty, so nothing runs, as before. If the worker is busy the request is still dropped. The updated test asks again until the upgrade has run, so it does not depend on that timing.

In the timeout branch the worker sleeps 750 ms and then sets POLLING if `IsOpen` is true. TIMEOUT counts as open, and a pause or an upgrade probably does too. That means a `PausePolling` issued during the wait gets overwritten back to POLLING. Checking `IsTimeout` instead means the return to POLLING happens only if nothing changed the state during the wait. A pause, a stop or an upgrade then wins. I'll reword the comment to say this.

The tests should pin down a few things. After `TimeoutHandler`, a pause issued partway through the wait must still read PAUSE after the wait ends. With polling running, a named firmware upgrade must produce a PAUSE-then-POLLING pair in the state changes, just as a save does. A failed save should also resume polling. That last case relies on the `finally` in the file worker, which is changing alongside this. The locking is hard to test deterministically. At minimum, registering controls while polling must not throw and must leave each control in the live list once.